The contract dialog tests need two behaviours pinned down. First, a user opening the EBICS contract dialog for bank 5881 gets that bank's defaults, which have an empty path. Entering only a partner ID and a user ID and accepting should save the parameters and show the usual confirmation message. Second, job 259 reads its order type from the job's entry in the modem ini text passed on the command line, even when that entry sits below a section header. The tests cannot cover this today because the launch helper always passes an empty modem ini string.

StartNorviVo starts NorviVo in-process by invoking the entry point of the assembly that holds ClassEClientJob1. It passes a fixed argument array: job number "7", the job code, an empty job detail, the contract XML path under db, the job's file, then the modem ini string, bc "98", log path, db path, the log file and the ftx path. The modem ini slot is always string.Empty, so no test can exercise a job that depends on that text. Job 259 takes its order type from there, and the bank round-trip test needs to hand it something like "[Modem]\r\n7.EBICS=RCV:STA;" to fetch a statement into a generic file.

I will add one optional parameter, modemIni, after filename, defaulting to an empty string, and pass it in that slot. Existing callers keep exactly the arguments they send now, so nothing else needs touching. A separate launcher for job 259 would duplicate the argument order and drift over time. Making filename required does not help either, because most callers are fine with "data.txt".

Bank 5881 is a separate case. Its KommPartner.ini entry is minimal: a name, place, bc=5881 and an [ebics_5881] section pointing back to ebics0, with no path. The dialog should open FormEbicsContract1 with textBoxPath empty. After the user fills in textBoxPartnerID and textBoxUserId and clicks buttonAccept, the message must be Properties.Resources.DieParameterWurdenGespeichert. If the save path rejects an empty path, this test will show it. Whether the production code accepts an empty path as it stands still needs a look. The test starts NorviVo with job code "2" against a db folder named 5881, and closes the form once the message has been handled.

The tests should pin down three things. The empty path stays empty in the field. Saving with only the partner and user IDs filled in produces the confirmation message rather than an error. Job 259 copies the mailbox statement into generic.sta when its order type comes from a modem ini entry below a section header.